The path evaluator in SmclPath is hard to read because its locals carry meaningless names: exp, exp2 and exp3. A reader cannot tell at a glance which holds the split segments, which the first segment, and which the remainder passed to the recursive call. I want the names to say what they hold, with no change in how paths resolve or which errors are thrown.

Evaluate splits Expression on PathSeparator into an array. It takes the first element as the step to resolve now and joins the remaining elements with PathSeparatorString to form the path evaluated recursively on the matched node. An empty first segment resolves to a DummyRoot. Otherwise the method scans context.Children for a name match, and a null target produces the "unexisting node in path" exception, which reports the unresolved segment. The comments already describe the array, the current step and the remainder, but the names exp, exp2 and exp3 don't. I'll rename them to segments, head and rest, including the argument passed to the exception. The same kind of cleanup is happening elsewhere in the project, for example value2 and obj in other files.

This is a pure rename, so control flow stays as it is. The empty-expression check still runs after the split, and the ambiguity check and the DummyRoot handling are unchanged. I'll keep the join bounds exactly as they are, starting at 1 with a count of segments.Length-1. Existing tests on root-relative paths, nested paths and unknown-node errors should keep passing. If anything is worth pinning down, it is that the exception still reports the failing head segment along with the context name.